The upload test helper answers the upload window with an empty action, so tests rely on the window closing by itself. If the upload never finishes, the window stays open and the test run hangs. The window should still end naturally, but a test should not hang if it does not.

Upload builds a list of answers for Click. The first entry is an empty delegate that handles the upload window, and the caller's answers follow it. The empty delegate does nothing, so the test waits until the form closes on its own. When an upload stalls, nothing ever closes the form and the suite blocks forever. I want to keep the "let it finish naturally" behaviour and add a bound. I'm replacing the empty delegate with a named static method, AwaitEnd. It starts a WinForms Timer with a 60000 ms interval. On Tick, the timer stops itself and sets the form's DialogResult to Abort, which ends a modal dialog.

A Timer fits better than a blocking wait. It runs on the UI thread, so setting DialogResult there is correct, and it does not block the dialog's message loop. There is one edge case. If the form closes first, the timer must not fire later against a dead form, so AwaitEnd also stops the timer in a Closed handler. A test should check that a hung upload ends with Abort and not a hang. It should also check that a normal upload still ends with its own result.